When scaling the manual counts for the verification study, the code filters the report videos down to the scaled ones twice: once for ManualCountIn and again for ManualCountOut. The filter and its Contains lookup run twice for the same set. I want the scaled subset selected once and both counts scaled over it. The result must not change, and the code should be easier to read.

Right now the code runs the same query twice on model.VerificationStudyReportVideo. It keeps the entries whose FFVideoSchedule is in scaledVideos, materializes them with ToList, and applies one ForEach. The first pass floors ManualCountIn times CameraScalingFactor and converts it with Convert.ToInt16. The second pass does the same for ManualCountOut. The predicate only reads FFVideoSchedule membership, never the counts, so scaling In cannot change which entries the second filter picks. Both passes select the same set, so building the list once and reusing it gives the same result. Each count is still scaled exactly once. Videos that were not scaled, such as zip, missing file or read error, stay out of the list and keep their manual counts.

I'll keep two separate ForEach calls over the shared list instead of merging them into one lambda. That keeps the change small and the In and Out lines visibly parallel. Overflow behaviour stays the same, since Convert.ToInt16 still throws above 32767 as the comment says. A test should check that scaled videos get floored In and Out counts, for example 37 becomes 18 at 0.5, and that unscaled videos are left untouched.